This RenderContent panel no longer compiles against the current Rhino resources and slider APIs. It imports a resource container as if it were a namespace, and it assigns the slider's possibly-empty value directly to the object transparency. The panel must build again, and moving the transparency slider must keep updating the object's transparency.

The file imports `Rhino.Resources.Assets.Rhino.Eto` with a plain using directive. Elsewhere in the code, `Rhino.Resources.Assets.Rhino.Eto.Icons` is used as a member with `TryGet`, and another file aliases it that way. So `Eto` is probably a type, not a namespace. A plain using cannot name a type, so the directive fails. I'll switch it to `using static`, which brings the type's static members into scope so existing unqualified uses like `Icons` keep resolving. Other files make the same switch. Adding a namespace alias would not fix this, because the target is a type.

The second error is in the `Value1` property-changed handler. `m_slider.Value1` now appears to be nullable, so assigning it straight to `ViewModel.ObjectTransparency` no longer compiles. I'll fall back with `?? 0`. The edge case is a slider that reports no value, for example a mixed state. In that case transparency becomes 0. I should check that this is acceptable rather than skipping the assignment. The event-priority save and restore around the assignment stays as it is.

A test should check two things. First, that a concrete slider value reaches `ObjectTransparency`. Second, that a null `Value1` writes 0 instead of throwing.